Looking up a database field by name crashes with a NullReferenceException when no entry in the test config's DB_Result has a matching FieldName. Callers should instead get null for a missing field, so an absent field can be told apart from a crash and handled.

GetDatabaseVal filters cfg.DB_Result for entries whose FieldName contains fieldName (ordinal, case-sensitive), takes FirstOrDefault, and reads Value straight off it. When nothing matches, FirstOrDefault yields null and the Value access throws. The doc comment even admits this. The smallest fix is to use a null-conditional access on the result, so a miss gives null rather than an exception. I'm keeping the substring matching and its first-match-wins order as they are, along with the comment about names like "Serien-Nr Motor" matching "Serien-Nr Motorwelle". Changing that is a separate concern. I also considered throwing a clearer exception naming the field, but returning null fits the string return type and lets callers decide.

Callers that relied on the exception, or that use the result without checking, probably need a look, since they now receive null. The doc comment must say it returns null on no match. A test should check that an unmatched name returns null, and that a matched name still returns the first matching entry's Value.